Missing inspector references in DataController are silently ignored today: an unassigned userController, text field or popup prefab just skips work, so the screen looks wrong with no clue why. Such setup mistakes should fail loudly and immediately so they are caught and fixed.

Right now UpdateCanvas returns early when userController is null, and SetText skips a Text it doesn't have. The level-up popup path returns when levelUpShowPrefab is null, and the generic popup helper returns null when its prefab is missing. Each of these guards hides a wiring error. The coin, gem or stamina label simply stops updating, or a popup never appears. Callers of the generic helper also get a null back that they probably don't check, so the failure surfaces later and somewhere unrelated. These references are required configuration, not optional state, so I'd rather drop the guards and let Unity raise its own error at the real fault line. Instantiate with a null prefab and a null Text both throw clearly. I considered logging a warning inside each guard, but a warning still leaves the UI half-working and easy to miss.

The null checks on levelUpShow and popup themselves stay, because lazy creation still depends on them. Any call site that relied on a null return from the popup helper needs a look, along with any scene or prefab that leaves these fields empty on purpose. A test should show that UpdateCanvas with a missing userController, or a popup request with no prefab, raises an error instead of passing quietly.